The only routing test today calls the fence helper on BusinessCitiesManager directly. It shows that a point inside a warehouse's polygon passes, but not that a parcel pushed through api/EndParcels reaches the right outlet. It also never checks the fallback, where a receiver outside every fence goes to the nearest outlet in the district and is marked uncertain for the platform. The pick-up time endpoint has no coverage at all. I want tests that pin both behaviours end to end, because parcel routing and the times customers can pick from are directly visible to them.

The current fence test builds a square polygon for a random warehouse id. It then calls CheckLatAndLngInWarehouseElectronicFence with the "CN" language argument and checks three cases: a point inside, a point outside, and a warehouse with no fence. That proves the geometry but not how the result is used. When a platform pushes a parcel, the service probably picks a target outlet among the district's warehouses, and the fence is only one input to that choice. Routing could break while this test still passes, so I'd rather replace it with a test that goes through the API and checks what gets stored.

To do that, the test needs a platform the endpoint accepts. I insert a customer and a dbo.ExpressPlatforms row whose ID and PlatformType share one random value between 100 and 250. Since ID is inserted as a byte, that range fits. The district id comes from the same value, so runs don't collide. The district gets two warehouses. The first sits at 11.60, 104.90 and owns a fence spanning 11.55–11.57 by 104.90–104.92. The second, district + 1, has no fence and sits at 11.561, 104.911.

The coordinates are picked so a bug would show. The inside receiver at 11.56, 104.91 is far closer to the unfenced warehouse than to the fenced one. If the code just picked the nearest outlet, it would choose district + 1, so getting district proves the fence wins over distance. The outside receiver at 11.58, 104.91 is beyond the fence's edge at 11.57. It is also nearer to district + 1 (about 0.019 and 0.001 away) than to district (0.02 and 0.01), so the fallback has exactly one right answer. I post both as ParcelType 3 with the receiver district id set, then read TargetWarehouseId from dbo.TransportPackages by ExpressNo.

The uncertain flag needs its own check. I expect no row in dbo.PlatformUpdateTagetWarehouses for the inside parcel and exactly one for the outside parcel. I'll combine both counts into one string so a failure shows both numbers together. The table name is spelled unusually, but I have to match it as it is.

The pick-up test has to control the slots, so it clears dbo.PickUpExpectTimes. That table looks like shared configuration, so this is worth noting. I insert a 00:00 slot tagged "gone" and a 23:59 slot tagged "late". At any normal test time, today's midnight slot has already passed and the 23:59 one hasn't. So I expect DateList to list "late" for today, then "gone late" for each of the next two days. I also check that the third entry's Date is today plus two days in yyyy-MM-dd, which fixes both the window length and the order. The response field is spelled HoutTag, and I have to read it by that name.

There are some edge cases I accept. The pick-up test would fail if it ran at exactly 23:59 or across midnight. It would also fail if the server's clock and DateTime.Today disagree on the date, which is unlikely when both run in-process. The routing test assumes the endpoint looks up outlets by ReceiverDistrictId and uses the warehouse LatSize/LngSize strings for distance. That still needs a look in the parcel service before I rely on it. No production code needs to change for these tests.